On the "Change User Details" form, choosing a user does not show that user's current role. Someone who only means to change a password can save a wrong role without noticing. Picking a user should show their current role, so a password-only edit keeps it.

In change mode the form sets Me.Text to "Change User Details" and fills ComboBox1 from "Select name from Users order by name", showing only the name. NumericUpDown1 holds the role. Nothing sets it when a user is picked, so it keeps whatever value it had. If Button1_Click then saves, the user's role is probably overwritten with that value. I'll check that in Button1_Click.

The fix is to also select Role in the same query that fills the DataSource, and handle ComboBox1.SelectedIndexChanged. Each item is a DataRowView, so I can read row("Role") straight from it instead of running a second query per pick. I use TryCast and skip Nothing, because the event can fire while the binding is being set up. I'll convert with CInt(Val(...ToString)) so a null role becomes 0 rather than throwing. A role outside NumericUpDown1's Minimum/Maximum would still throw, which is worth a look. A test should pick a user and check that NumericUpDown1 shows that user's stored role.